The exception-throwing code in the SQIsign encoding helpers is noisy. Each throw site assigns the error message to a throwaway local string and then throws on the next line. We want every such site to throw with the message inline. This gives consistent, readable error paths across the codebase, and the exception types and message text must stay exactly the same.

In this file, three error paths follow the same two-step pattern. ibzToBytes rejects a negative value when signed is zero. projToBytes rejects a zero z coordinate. secretKeyToBytes fails when QuatLeftIdeal.generator does not return 1. Each path declares a local String msg and then throws an IllegalArgumentException or IllegalStateException with it. The local is never read again, so it adds a line and a name with no purpose. I'll fold each message into its constructor call. I won't pull the messages out into shared constants, because each one names its own function and is used once. The same cleanup applies to the sibling SQIsign key-generation code and the BLS and SM9 classes, so they read alike.

There are edge cases to check. The exception type at each site must not change, and the message text must match character for character, including "sgn=false" and the function-name prefixes. Control flow must stay identical. A test should pin down these behaviours: a negative value with signed equal to zero throws IllegalArgumentException with the same message, and a zero z in projToBytes still throws.